Opening a discovered device for editing appears to lose the record of which rule found it: afterwards the discovered-by details no longer report the rule name. Loading a device for edit should be read-only and leave that discovery information intact.

The existing test already checks that GetDiscoveredByDetails returns the beacon name and the rule name for a device found on site, and nothing for an unidentified device. It never loads the device through GetDeviceForEdit, though. The likely cause is that the edit-loading path has a side effect. It probably maps or clears the rule link on the loaded entity, and that change is then persisted. That would make the rule name vanish from later discovered-by lookups. I need to look at GetDeviceForEdit and the persistence code behind it to confirm where the link is dropped.

The fix is to make the edit path leave discovery data alone, rather than patching the lookup to cover for it. A test should call GetDeviceForEdit and then assert that the rule name survives. It should check both through the devices logic and directly through DevicePersistenceStrategy resolved from WebHost. Checking both shows the stored data is unchanged, not just the logic-layer view.